The card states fill the roulette chamber and set the priority shot with bare integers like 5, 4, 7, 2 and 8. You can't tell which bullet type each number means, and a number can silently go stale if the shot table is reordered. Each card should name its shot type so the intent is readable and stays correct.

In the Snake Eyes card, the authority branch sets passiveManager.roulletePriorityShot to 5 and writes 5 into roulleteAmmo for the first numberOfBullets slots picked through roulleteOrder. The comment is the only clue that 5 means the snake shot. Other cards do the same thing: 4 for double, 7 for mystery, 2 for piercing, 8 for ace. The shot-selection fallback also indexes HouseShotDefs.shots[1] for the standard shot. I'll give these indices names inside HouseShotDefs as an enum and cast it to int at each use site. That keeps the int arrays and the HUD UpdateAmmo signature unchanged.

The enum values must match the existing positions in HouseShotDefs.shots exactly: Standard 1, Piercing 2, Double 4, Snake 5, Mystery 7, Ace 8. Otherwise behaviour shifts silently. The loop bounds, the Shuffle call and the HUD update stay the same. The sweep should include every card file and the shot-state fallback, not just this one. A test should check that each enum member indexes the intended shot definition, and that Snake Eyes still loads snake bullets and sets snake as the priority shot.